The test helper that waits for a trader to offer a coin deal can stall. If the first trader goes a minute without buying, it falls asleep and stops producing buy or sell recommendations, so the wait runs out and tests fail. The helper should keep that trader active.

WaitForDeal loops up to 300 times, calling game.Wait(1) each step. On every pass it reads BuyRecommendInvestment or SellRecommendInvestment from UserData and returns the first deal whose ActionType matches the requested action and whose CurrencyType is "Coin". The summary says gem deals are turned down, though that handling sits past the lines I'm changing. The trouble is that the game probably puts a trader into the "IdleSleep" action when a minute passes without a buy. A sleeping trader likely produces no recommendations, so the loop can use up all its iterations without finding a deal.

The simplest fix lives in the loop. At the top of each iteration, if GetUserTraderBySpot(1) reports ActionType "IdleSleep", I click its button ("TraderButtonView1", "OnTraderButtonClick") to wake it. It goes before the deal lookup so a trader woken on this pass can still be checked right away. The null-conditional covers an empty spot 1. I'm only guarding spot 1 because that is the trader these tests use. I also update the summary comment. A test should confirm that a long run with gem deals being turned down still gets a coin deal.